A macro definition line in a scene script breaks when its parameter names are separated by more than one space, or when a tab and trailing comment follow the last parameter. Such a macro should define the same parameters as the single-space form, so authors can align definitions and comment them.

When a line passes IsMacroDefine, the parser splits it with line.Split(spaceSeparator) and hands the result in Param to SetMacroDefine. A plain Split keeps empty strings, so "%bg name  pos" yields an empty token between name and pos. That probably becomes an extra, nameless parameter and shifts the positional arguments of a call like %bg(room,). The later parameters, and defaults such as %pos[center], then no longer line up. A tab next to another separator would do the same, assuming spaceSeparator holds the tab.

The fix is to pass StringSplitOptions.RemoveEmptyEntries to that Split. Hand-trimming or collapsing runs of whitespace would do the same job with more code. I still need to check how a trailing "// ..." comment on a definition line is stripped or ignored, because the test relies on it. The existing Cs2 test should use a double space and a tab-prefixed comment in the &macro.txt definition, with the expected scene output unchanged.